A few local variable names in the view model's transfer-file export code are misleading or cryptic. One reads as "no group summaries" when it holds per-load group counts, and another uses an unclear abbreviation. Related code elsewhere has a misspelled method name. Rename these so the code says what it means, with no change in behaviour.

In the header-building code, `noGroupSummaries` holds each load's `GroupSummaries.Count`. It is then concatenated with 0 and passed to `Max` to size the group columns. The "no" prefix reads like a negation or "none" rather than "number of", which is confusing next to the comment about empty sequences. I'll call it `groupSummaryCounts`. In the import path, `lnrValidationMessage` holds the result of `Validate.HeaderLoadNumber`, and "lnr" is an opaque abbreviation. `loadNumberValidation` says plainly that it is the load-number check's message. Neither rename touches logic. The same `IsNullOrEmpty` test still gates the `InvalidDataException`, and the message is formatted with `Resources.ExportTransferFileHeaderError` exactly as before.

These are locals, so nothing outside their methods refers to them. The wider cleanup also fixes the `BuildCullTypeWithAllowdCullMethods` spelling in the model, and every call site and the definition probably need updating together for the build to pass. There is no new behaviour to test. Existing export and import tests should pass unchanged, and a compile is the main check.